The documents collection class does not build. Calls to the PDF helper (merging pages, PDF/A conversion, page rendering, the licence setup) and to the TIFF-to-PDF writer do not resolve to the intended shared library types. Two For Each loops declare no type for their loop variable, and the GetPDF switch names an image-type value the compiler rejects. Until this compiles, nothing that merges, replaces or exports documents can ship. The class should compile against the shared image-manipulation and utility libraries, with merging, PDF/A output and TIFF export behaving as before.

This class builds and edits case documents. It deletes endorsements on a replaced or deleted page. It stamps pages and merges them into one PDF, converts the edited result to PDF/A before overwriting the parent image, and turns Word or TIFF sources into PDF. It also builds a combined PDF in FromTiffsToPDF and GetPDF, and writes a multi-page TIFF through TiffPdfWriter. Every PDF helper call goes through an unqualified PDFHelper: AddImageToPdf, PDFToPDFA, InstallLicense, UseGhostscriptToPDFA and GetPDFBytes. The compiler does not bind that name to the helper in FENRIZA.Shared.ImageManipulation. Probably there is no matching import, or a second type with the same short name is visible. Either way the class fails to build.

I will fully qualify every use as FENRIZA.Shared.ImageManipulation.PDFHelper instead of adding a file-level Imports. An Imports line could pull in other names and start new ambiguities elsewhere in this large file. The fully qualified name says exactly which helper is meant. The image-stamping background worker also calls PDFHelper.GetPageCount unqualified and gets the same FENRIZA.Shared.ImageManipulation.PDFHelper.GetPageCount qualification, so this keeps the files consistent. TiffPdfWriter has the same problem, so I declare and construct it as FENRIZA.AppServices.Utility.TiffPdfWriter. The Pages assignment and WriteBeginDocument calls after it stay the same.

The two bare For Each loops need explicit types. One walks the LINQ query over tDoc.DocumentEndorsements filtered by page, and the other walks sourceStream for TIFF input. Under the project's option settings an undeclared loop variable is probably either an error or inferred as Object, and then item.Delete and img.SetStream(str) would not bind early. So I type them as cDocumentEndorsement and Stream. I still need to confirm that DocumentEndorsements really yields cDocumentEndorsement and that sourceStream holds Stream elements. If either is a subtype or wrapper, the cast would fail at run time instead of at compile time. The same pattern appears in cCaseFees, where the loop over pfeeBasedOnItems gets typed as FENRIZA.SharedRemoting.FENRIZABaseClassItem.

In GetPDF, one Select Case branch lists both eImageType.PDF and eImageType.PDFCONVERTING. The build rejects PDFCONVERTING, so I will drop it and leave Case eImageType.PDF. This is the one edit that could change behavior. If some document can still carry a "converting" state under another name, it would now fall to another branch instead of being read and appended as a PDF. I need to look at the enum and at how conversion status is stored before I accept that.

The early return in GetPDF, where the first item being a PDF returns only its bytes, is untouched. The StoreDocumentsAsPdfA switch between GetPDFBytes and pdf.GetData is also unchanged apart from the qualified name. Other files get the same kind of fix, such as the background worker's GetPageCount call, and their builds will show whether more short references remain.

A test should first pin down that the class compiles. Beyond that, merging a TIFF source should produce one page per stream. FromTiffsToPDF and GetPDF should return valid PDF bytes, with PDF/A output when the setting is on. Replacing or deleting a page should remove only that page's endorsements. The TIFF writer path should report the expected page count.